The stock-sheet app services (TG, OO, JO and others) each repeat the same valid-item filter and restate their base-class declaration on every partial. Copies can drift, and one comment already asks that they be kept in step by hand. Each rule and declaration should live in one place.

Right now the TG partial overrides GetValidItems. It keeps items whose sale_flag is not "2" and that are either stock-managed (item_stock "1") or bundles (combine_sta "1"). OO and JO carry the same predicate word for word. The OO comment already says its GetValidItems must be kept in step by hand with GetValidQueryableItems and ValidateItems. I want TG to rely on one shared definition of that rule instead of its own copy. Before I drop the override, I need to confirm the inherited behaviour matches it exactly, including keeping bundles that are not stock-managed. AP's version is stricter: it also rejects sale_flag "3" and requires item_stock "1". AP's GetValidItems and CheckItemIsValid are going too, so that purchasing-specific rule has to end up somewhere it still applies.

Each partial restates the BaseBusinessAppService generic base. I want that base stated in only one place per service. I still need to check that every service, TG included, still has it somewhere, or the remaining overrides such as GetValidQueryableItems will not compile. Tests should pin down, for TG, that retired items are dropped, that non-stock bundles are kept, and that non-stock non-bundles are dropped.